The hours-and-minutes figures in the transport equipment report are wrong whenever the minutes part is below ten. A span of 7 h 05 min appears as 7.5, which under the report's hours.minutes convention reads as 7 h 50 min. The same happens in every hour column and in the totals section, so payroll gets inflated or distorted values. Single-digit minutes should always show as two digits after the dot, so 7 h 05 min reads as 7.05. The hours.minutes format itself must stay as it is, because payroll and the totals row depend on it.

Each of the fourteen entries in Traz is built the same way. The code takes the hour part of a span with SpanToX(span, "h"), turns it into text, adds a dot, appends the minute part from SpanToX(span, "m"), and parses the whole string with ToDecimal. The comment above the block says this is deliberate: the digits after the dot are minutes, not a fraction of an hour, so 7 h 30 min becomes 7.30.

The defect is in how the minute part becomes text. It is converted without any width, so five minutes becomes "5" and the string is "7.5". Once parsed to a decimal, 7.5 cannot be told apart from 7.50, and under the report's own convention that means fifty minutes. Every span whose minutes fall between 1 and 9 is misreported by a factor of ten in the minutes. Spans with 10 to 59 minutes are already correct.

I could switch the whole calculation to true decimal hours (7.083 for 7 h 05 min), since that arithmetic is arguably cleaner. The comments say payroll and the totals row rely on the hours.minutes reading, though, so changing the meaning of the numbers would break downstream consumers. The smallest correct fix is to left-pad the minute string to two characters with '0' before it is appended. Then "5" becomes "05", and "7.05" parses to 7.05. I pad the string with PadLeft rather than using a numeric format specifier because I pad whatever ToString hands back, whatever SpanToX returns. I am keeping the fourteen lines parallel rather than folding them into a helper, so the fix stays narrow and easy to compare against the rest of the file.

Edge cases: zero minutes become "00", and "7.00" parses to the same value as "7.0", so nothing changes there. Two-digit minutes are unaffected because PadLeft leaves strings of length two alone. I am less sure about negative spans. If SpanToX can return something like "-5" for the minutes, padding does nothing and the concatenated text is odd anyway. That path probably needs a look, but this change leaves it exactly as it behaves today. Parsing the dot as a decimal separator through ToDecimal is also unchanged and presumably works already, since whole values with two-digit minutes come out right.

The same construction exists in another file in this namespace, where the per-row values are summed into the totals, for the SP_* spans. It has the identical flaw and must get the identical padding for all fourteen entries. Otherwise the detail rows and the sums disagree. I should also search the project for any other place that glues SpanToX hours and minutes together the same way, and treat it the same.

A test should feed known spans through this code and check the resulting decimals: 7 h 05 min gives 7.05, 0 h 09 min gives 0.09, 7 h 00 min gives 7.00, and 7 h 30 min still gives 7.30. Ideally it covers one span per Traz slot, so that a future edit to any single line is caught. It should also check that the analytic and summary paths produce matching values for the same input.